The job tests point readers at GUIDE.md, but the guide now sits in a shared folder next to this one, so the reference needs to name that shared location. The achievement job test also never checks that the player has no coins before collecting. Without that check, the later 100-coin assertion proves nothing about the reward.

The class summary of JobTests says each test plays one job of GUIDE.md. The guide is probably now kept in a shared folder one level up. I will point the comment at ../shared/GUIDE.md so a reader can find the guide the tests follow. It is only a doc comment, so behaviour stays the same.

In the achievement test, the flow shows the "Stronger" achievement, opens the Achievements list, taps Collect on strong_hook, and then asserts that coinsCount equals 100. If coins were already 100, or came from some other job earlier in the same scene, that assertion would pass without Collect doing anything. Asserting that KMPlayer.instance.coinsCount is 0 just before the tap pins down that Collect itself adds exactly 100. I check the absolute 0 rather than taking a before-value and comparing the difference, because the guide's job probably starts from an empty purse, and a fixed 0 also catches any stray reward given out earlier.